Several tests in this suite walk the player from the Loft to the Forest through the map and back through the Forest's Loft door gate. Each test writes that same tap-and-wait script out inline, and the copies have already begun to drift in small ways, such as a trailing "state" folded into one copy. When a menu path or a wait changes, every copy has to be found and edited by hand. The journey should be defined once and shared across the tests, while each test still runs exactly the same scripted steps as before.

Today the Forest trip turns up three times. The water wheel test keeps local `forest` and `loft` variables. The test that checks the Forest opens on the map builds its own `forest` with a "state" on the end, and writes the Loft door and gate taps inline. The workshop upgrade test concatenates `Menu("MapMenu_Click")` with the `forestAnimation` tap and "wait 5", and adds the "Forest Workshop" tap to that same array. The underlying steps are the same in each place: open the map menu, tap `forestAnimation`, and wait 5. Going back means tapping "Loft Door in Forest", waiting 1, tapping `LSGatePanel/funcButton`, and waiting 5. The tests only disagree on how the steps are stitched together.

I'll pull the two journeys up next to `Opening` and `SellWorkshop` as static readonly string arrays, `ToForest` and `ToLoft`, with a short comment saying what they are. Those step lists already live as class-level fields, so this matches the existing style. I'm not making them helper methods that take a trailing step, because each caller adds something different afterwards: a "state", the herb taps, or the workshop tap. Plain `Concat` at the call site keeps that visible. `ToForest` is built from `Menu(...)`, which is another static member, so the field initialiser runs at type load. I need `Menu` to be a static method and not depend on instance state. I also need `Town` and `Panels`, which `ToLoft` uses, to be constants or fields declared before it in textual order, because static field initialisers run top to bottom. `Town`, `Panels` and `Dialog` are probably consts, which makes the ordering a non-issue, but that is worth checking.

The arrays are shared across tests, so they must never be mutated. Every use goes through `Concat`, which creates new sequences, and no test writes into them. Because xUnit may run test classes in parallel, shared mutable arrays would be a hazard if someone indexed into them and assigned, but nothing here does.

Each test must produce the identical script. For the water wheel test, the old `forest` was a lazy `IEnumerable` and `loft` was an array, and both are swapped in one for one. In the Forest-opens test, `forest` becomes `ToForest.Concat(new[] { "state" })`. That is still used twice, which is fine because a LINQ sequence enumerates again each time. The return trip becomes `ToLoft` followed by a separate "state", and flattens to the same steps in the same order. In the upgrade test, "Forest Workshop" moves into its own small array after `ToForest`, which again flattens to the same steps.

The helper file that launches the game and opens the database is changing alongside this. It now points `TALLAZA_DATA_DIR` and `Db` at a `PhoneData` path instead of combining `root` and `Phone` inline. That is a similar tidying of a repeated expression and doesn't affect the step lists here.

No new test is needed. The check is that the three existing tests still pass with the same assertions. Those include the "forestAnimation' takes no taps" message when the door isn't built, the state snapshots after entering and leaving the Forest, and the wheel icon appearing. If any of them shifts, it means the sequences didn't flatten identically, and the first place to look is the position of the "state" and "wait" steps.